On a hatch whose cover girders come as a mirrored pair (for example at Y = 3 and Y = -3), changing one girder's YCoordinate should move its partner to the mirrored position. Today the pair probably drifts out of symmetry after such an edit, leaving the hatch cover model inconsistent.

The existing hatch test reads back cover girders at 3.0 and -3, a port/starboard pair about the centreline. I suspect each HatchCoverGirders element holds its own YCoordinate, so setting one leaves the other where it was. I want the pair tied together, so setting the second girder to -4 moves the first to 4 and the list stays in the same order. That is better than having callers edit both entries by hand, which is easy to forget. It may mean the girder objects refer back to a shared half-breadth or to their partner. Whether the collection is rebuilt on each read or cached still needs a look, because a write through an element taken from the collection has to persist.

The sign matters: the girder I set should get exactly the value given, and its partner should get the negated value, whichever side was edited. A girder that has no partner, such as one on the centreline, probably needs to be left alone. I add to the existing test: after setting index 1 to -4, reading HatchCoverGirders again should give {4.0, -4}.